Several things go wrong in the numeric RenteRoTextBox. With PadFill set to '0' and Commas on, a value like 1000 loses its own zeros when the box is formatted. Thousands grouping follows the current culture, so a German machine shows dots instead of commas. A box with AllowParking false and a PositivePrefix gets the sign added again each time it is entered. MaxLength reports one more than the value that was set. A non-parking or auto-skip box that is the last control must not raise an error. The digit limit and sign handling also need to be checked.

The formatting on focus loss in the Commas branch removes every decoration character, including PadFill, before it parses the value as a long. That is fine for '*', but with PadFill '0' it also removes the real zeros, so "001,000" cannot come back as 1000. Only leading fill should be trimmed. The format call "{0:#,#}" uses the current culture, so under de-DE the separator is '.', and the Commas strip, which looks for ',', no longer matches its own output. I want commas every time, so I format with the invariant culture rather than map each culture's separator, since the property is called Commas.

A box with AllowParking false is probably not stripped when it gains focus, because it hands the focus on at once. The formatting path then adds PositivePrefix, and the negative suffix, a second time. The simplest fix is to add a prefix or suffix only when the text does not already start or end with it. That leaves the focus logic alone and protects any other path that formats twice.

MaxLength seems to hold an extra slot for the sign when Negative is true. The current test even expects 6 after setting 5. That leaks an internal detail: reading the value and writing it back would make the limit grow. The getter should return the value the user set, while the stored limit keeps the sign slot. The PadFill comment should then speak of the stored limit, not MaxLength. Toggling Negative off and on, and then assigning MaxLength to itself, must still leave 5. I still need to look at the setter and the Negative property to confirm exactly how the slot is kept.

The key filter needs checking. A non-ASCII letter must be rejected along with 'a'. A '-' typed after digits must be ignored. A box with NegativePrefix '(' must still take '-' as the sign key. Typing "-1234567" into a five-digit box should give "-12345": five digits plus the sign, not six digits or a sign that eats a digit slot. I will check whether the filter currently accepts only the ASCII minus and how it counts toward the limit.

For the last-control case, passing the focus on probably calls something like SelectNextControl or indexes the next control. When there is no next control, that path must do nothing and keep the focus where it is. I will record Application.ThreadException around both a lone AllowParking-false box and a lone AutoSkip box, and assert that no exception arrives and both keep focus.

The tests should pin down these points. Under de-DE, a padded Commas box typed as 1000 shows "001,000" after leaving and "1000" after re-entering. Entering a non-parking "+1" box leaves "+1". The filter cases above hold, including the five-digit limit with the sign. MaxLength round-trips to 5.